The character-sanitizing routine currently replaces tab, LF, CR and every character above 255 with '%'. This breaks whitespace between JSON tokens and mangles course names in non-Latin scripts. These characters should pass through unchanged, while other control characters still become '%'.

Today the per-character filter returns characters from the ranges it checks, such as 123 to 255, and a fixed set of punctuation through a switch. Anything else falls through to '%'. That includes tab, LF, CR and every code point above 255, so "a\nb" becomes "a%b". When the text is JSON, the whitespace between tokens turns into '%', which probably makes it unparsable. A title in Cyrillic, Greek or CJK also collapses into a run of '%'.

I'll add an early check that returns tab, LF, CR and anything above 255 unchanged. It goes before the punctuation switch, which stays the place for the explicit ASCII list. I'd rather not widen the loop bound or add switch cases for these, because the upper-range test is simpler as one comparison. Other control characters such as NUL must still become '%', and the comment example should switch to "a\0b". Tests should check that tab, LF, CR, a non-Latin letter, and a surrogate half each pass through unchanged, and that '\0' and '\x01' still map to '%'. Callers that relied on '%' for newlines still need a look.